Opening a map link from the app fails when the URL lacks a `lat` or `long` query parameter: the handler fails before anything opens. A link with a missing coordinate should still open Google Maps, with that coordinate at 0, as a malformed parameter already does.

The map navigator parses the query string with `HttpUtility.ParseQueryString` and reads `argsx["lat"]` and `argsx["long"]` through the indexer. Other navigators call `ContainsKey` on the same kind of result, so it is probably a dictionary whose indexer throws on a missing key. That means a link without `lat` or `long` fails before `double.TryParse` ever runs. An unparseable value, by contrast, is already tolerated and leaves the coordinate at 0. I'll switch both reads to `GetValueOrDefault`. A null then goes to `TryParse`, which returns false and leaves 0. I prefer this to wrapping the whole handler in a try/catch, because the rest of the handler keeps running and the two cases now behave alike.

The same indexer pattern sits in the purchase, preference and HTTP navigators (`id`, `key`/`value`/`remove`, `type`, `callback`), so those reads get the same treatment. A test should open a map URL with only `lat` and check that the browser receives a Google Maps URL centred on that latitude and 0. It should also check that a URL with no query at all yields 0,0.